PlayingUI carries redundant noise: lookups that chain through `.transform` on objects that already are transforms, and conversion helpers that store a result in a temporary only to return it. This is part of a wider tidy-up of UI scripts. Behaviour must stay exactly the same.

In the setup code of PlayingUI, `strPos` and `curPos` are found by calling `transform.parent.transform.Find(...)` and then reading `.transform` on the result. Both hops are redundant. `transform.parent` is already a Transform, and `Transform.Find` returns a Transform, so the two lookups reduce to `transform.parent.Find("StartPoint")` and `transform.parent.Find("CurvePoint")`. One edge case to keep: if a child is missing, `Find` returns null. The old trailing `.transform` would then fail right away, while the shorter form stores null and fails later. Both child names are unchanged, so with the prefab as it is the result should be identical.

`GetStrPos` and `GetEndPos` each put the result of `transform.InverseTransformPoint` into a local and then return it. The local named `strPos` also shadows the field of the same name, which is confusing. Returning the expression directly removes both problems. The same kind of cleanup is happening in other UI classes, such as ModlUI and ExperienceUI. No new test is needed. A quick play-through should confirm that the start point, curve point and converted positions still come out the same.